The stats page of the character sheet has no test coverage. The test scene builds the specifications canvas but none of what a player uses there: the five stat upgrade buttons do nothing, there are no hover rows that fill in the help panel, and there is no reset, confirm or quit control. The scene should be complete enough that tests can check how upgrades, reset, confirm and hover help behave on a working copy of the stats. Separately, any test after the first sees static fields with initializers left at zero or null, so whether a test passes depends on the order it runs in.

Today the fixture creates `CanvasSpecific` and the `SpecificationsInterface` script and then moves straight on to the skills canvas. The stat buttons can already be looked up by name through `Obj`. Their `onClick` has no listener, though, so tapping them leaves the working copy untouched. Nothing exists for `EngineHost.Enter` to hover over, and there is no reset or enter button to tap. `M` also needs a parent even where the caller has none.

The order-dependence comes from the static reset. GameTest calls each type initializer through reflection to bring statics back to their initial values, but on .NET 10 that call does not run the initializer again. So fields like `Color_UI` or `TabsSkills.isActivateCanvas` keep their default values from the second test on. Resetting each such field by hand would be fragile, because every new static would need a matching line. `RuntimeHelpers.RunClassConstructor` will not help either, since it only guarantees that an initializer has run once. Instead, in the `SheetScene` constructor I walk every type in the `PlayerCharacter` assembly that has a `TypeInitializer`. For each one I emit a small `DynamicMethod` with visibility checks skipped, which `calli`s the initializer's function pointer directly. xUnit creates a new fixture instance for each test, so this runs before every test, after GameTest's own constructor. One risk: every initializer in the assembly reruns, in no guaranteed order across types. An initializer that reads another type's static could then see a stale value. That is acceptable for plain field initializers.

For the wiring, I give each of Attack, Defence, Mana, Intellect and Lucky two things. The existing `<stat>Button` gets a persistent listener to `<Stat>Upgrade`. A new `Row<Stat>` object carries `MouseEnterAndExit`, with its `canvasSpecificHelp` pointing at a new `CanvasHelp` canvas, and its `onPointerEnter` calling `MouseEventEnterCharacter<Stat>`. Persistent listeners mean a tap goes through the button exactly as it would in the real scene. A small `Call` helper builds the `UnityAction` from a method name, which keeps the loop short. `ButtonReset` and `ButtonEnter` go to `ResetUpgrade` and `EnterUpgrade`. `TextQuit` gets `TextMeshProUGUI` and `MouseOverColor`, and `M` takes a default null parent.

Writing these tests also exposes a rule in `IsLevelUpgrade`. It compared `level + 1` with the available talents rather than the stat's actual talent cost, so it now checks the `Item3` cost of each `Lvl…` tuple. The new tests live in a separate `SheetStatsTests` class.

The tests should pin down several things. Upgrades change only the displayed previous/next values and the talent count, and `PlayerCharacter` stays unchanged until Enter commits. Reset restores the displayed values and makes the buttons interactable again. The mana cap shows "MAX" and disables its button. A button is tinted red when the player cannot afford it and white when they can. Hovering a row fills in the level, price, type and description. Finally, costs rise with the level as each stat is upgraded repeatedly up to its cap, and the spent talents add up.